Form1 exposes shared state to other forms under cryptic one-letter names. Form2 and Form4 reach into it as `Form1.w` (the appending writer for PlayedSongs.txt) and `Form1.p` (the playlist). Nobody reading Form2's history-clearing code can tell what `w` is without digging through Form1. The fields should have descriptive names so the cross-form code reads clearly, with the same behaviour.

Form2 touches Form1's played-songs writer in two places. When it loads the history, it closes `Form1.w` so buffered entries flush and the file is released. It then reads PlayedSongs.txt, splits it on line feeds, and reopens the writer in append mode. When the user clears the history, it closes the writer, truncates the file with a separate StreamWriter opened with append set to False, and reopens the appending writer. Form4's search reads `Form1.p` as its source array. The one-letter names make these paths hard to follow. I'm renaming them in Form1 to `_playedWriter` and `_playlist`, which say what they hold.

This is purely a rename. Every close, reopen and append flag stays the same, including the reassignment of a fresh writer to the field after each close. Since these are public fields referenced across forms, every reference has to move together or the project won't compile. I still need to search the whole solution, and Form1 itself, for any remaining `.w` or `.p` uses. Form4's doc comment mentions `Form1.p`, so it should follow the new name too.